Two handlers in the settings form hold values in local variables that are each used only once. The reset button stores a fresh `AppSettings` before passing it on, and the phone-format filtering copies `PhoneFormat.Text` before extracting the placeholder. This clutters the code. Tidy it up without changing behaviour.

In `BtnReset_Click`, `cfg` is created from `new AppSettings()` and passed straight to `SetCfg`, with no other use. Further down, inside the check that `PhoneFormat.Text` and `FilterPhoneInitial.Text` are both non-empty, `format` copies `PhoneFormat.Text` and is used only as the argument to `StringHelper.GetBetween(format, "{", "}")`. Neither local adds meaning the expression doesn't already carry. I'll inline both: pass `new AppSettings()` directly to `SetCfg`, and give `PhoneFormat.Text` directly to `GetBetween`.

I considered whether `format` might be used later in that block. If it were, inlining it here would break the build. So I need to confirm there are no later references before removing it. I'm keeping `frm`, because it is probably used in the nested `FilterPhoneInitial` branch. Behaviour should not change. The reset still pushes default settings, and the extracted `{...}` segment is the same. A quick check that reset restores defaults and that a phone-format filter still applies is enough.